The dialog-join tests carry their own copy of the helper that opens menu 302 on the timetable-clash test period, answers the dialogs, runs a check and cleans up. The credit-class screen tests already have the same helper. The dialog-join tests should reuse that one so the two copies cannot drift apart.

CreditClassScreenTests has a private shared Run. It makes the period through the Clash reflection helper. It then opens the period's lorlaVia_LopHocPhanTinChi_DanhSach inside a ModalForms answerer, runs the job with the screen and the period's ids, and removes the period in a Finally. DialogJoinTests has Run302, which does the same thing except for focusing lecture class A and the optional button argument. It also has its own reflection-based Clash and an Imports System.Reflection used only by that. I could move both into a new shared helper module, but that adds a file for one caller. Making Run in CreditClassScreenTests Friend is enough. Friend keeps it inside the test assembly, so DialogJoinTests can call it directly.

Once Run is reachable, DialogJoinTests drops Run302, its Clash copy and the import. Its tests then call CreditClassScreenTests.Run with the same two lambdas. Run302 passed no button, and the default button of empty string should match that, but I still need to check how ModalForms treats an empty button. SlipTests keeps its own Clash, because its lecturer setup differs. The existing facts, such as CreditPlan_AddsATheoryClass, should pass unchanged. That confirms the period is still created and removed the same way.